The main window's "Отчеты" menu offers only going to the reports and generating XML. There is no way to open act generation from it. Users who need monthly acts (акты) have no entry point in the application. I want a third item in that menu, labelled "Формирование актов", placed after "Формирование XML". Clicking it should start act generation, probably by opening a window where the user picks a month and presses "Сформировать". Without this, the act feature cannot be reached from the UI.

Today the designer part of BradeVexForm builds the "Отчеты" dropdown from two items, перейтиКОтчетамToolStripMenuItem and формированиеXMLToolStripMenuItem. The XML item has a Name, a Size of 234×22, the text "Формирование XML" and a Click handler. Nothing leads to act generation. I infer there is a runMakeAkt10 form with a month picker and an "Сформировать" button, and it needs a menu item to launch it.

I'm adding a new ToolStripMenuItem the same way the designer wires the existing ones. It gets a field declaration, an instantiation next to the other items, a place in the AddRange array after the XML item, and a property block with Name, Size 234×22 to match the neighbours, Text "Формирование актов", and a Click handler named формированиеАктовToolStripMenuItem_Click. I'm keeping it in this dropdown rather than making a new top-level menu. The tests expect the top-level items to be exactly "Загрузка", "Отчеты", "Настройка", so a new top-level entry would break that.

The handler lives in the non-designer part of the form and still has to be written. It should probably open runMakeAkt10, in whatever way the XML handler opens its own form, which is worth a look. The text must match exactly, because the tests find items by their Text through PerformClick. A test should click "Формирование актов" from the main menu and check that a runMakeAkt10 window opens. It should also pick a month, press "Сформировать", and check that rows appear in the akt table for that month only. The seeded data includes a December entry and an unmapped account '44' that should not leak in.